In the product category attachment service, the methods that delete, fetch image data for, build a data URI for, or reassign a product category attachment all keep the fetched attachment row in a local variable named `query`. The name suggests a query object or a SQL string, but it holds a single attachment entity. Readers then have to check each time what it refers to. The local should get a name that says what it holds, so these methods are easier to read and review. Behaviour must not change.

Each of these methods follows the same pattern. It calls productCategoryAttachmentRepo.GetData with a filter string and takes one row, using SingleOrDefault in the company-scoped delete and FirstOrDefault elsewhere. The delete that takes a personID gets its row from GetProductCategoryAttachmentByID instead. The row is stored in `query`, checked for null, and then used. The delete path calls deleteProductCategoryAttachments with the id, or sets last_user and calls Delete. The image paths read file_data into a MemoryStream or into a base64 data URI. The reassign path sets product_category_id and calls Update.

The only problem is the name. `query` reads like the filter string or a pending query, but by the time it is tested against null it is a materialized MyWalletProductCategoryAttachment. That is most confusing where the filter string is passed inline right next to it. In the delete path, lines like `query.last_user = personID` look strange too. I'll rename the local to `attachment` everywhere it appears in these methods. The null checks, property accesses and repository calls stay exactly as they are.

One alternative is to go further. I could pull the repeated "latest non-deleted attachment for a category" lookup into a shared helper, or change how the filter strings are built. I'm leaving both alone. The two image methods do duplicate that GetData call, but merging them is a structural change and should be reviewed separately. The filter strings are out of scope for a readability rename. The goal is a change a reviewer can confirm is purely a rename. In the first delete method the variable is explicitly typed as MyWalletProductCategoryAttachment and the others use `var`. I'll keep each declaration style as it is so the change stays minimal.

Edge cases come down to not changing behaviour by accident. In the company-scoped delete, SingleOrDefault still throws when more than one row matches, and the surrounding catch still logs and returns false. The comment above it describes this and still holds. In the MemoryStream method, a null file_data still throws on the Write call, and the method still returns null after logging. The data-URI method still returns an empty string for a null file_data or a missing row, and it still always labels the data as PNG. The stream is still rewound to position 0 before it is returned. The existing comments refer to behaviour, not to the variable name, so they need no edits.

Nothing outside these methods should need to change. The variable is local, and each rename is scoped to its own try block. I should still check that no method already has a local or parameter named `attachment` that would clash. attachmentId in the reassign method is a different identifier, so it is fine. A quick search of the file for leftover uses of `query` in these methods will confirm I caught every reference, and the compiler will catch any I miss.

Existing tests for this service should keep passing without edits, since no signatures or results change. If there are gaps, the useful cases to cover are these: the company-scoped delete returns false for another company's id; the personID delete sets last_user before Delete; the image stream has position 0 and holds the stored bytes; the data URI is empty for null file_data; and the reassign updates product_category_id and returns true.